The settings form always remembers the configuration file name, even when the user picks a source other than a file. On the next opening it then selects the file option again. The form should reopen with whatever source the user actually chose last time.

Right now GetFileName returns txtFile.Text no matter which radio button is selected. The constructor checks rbFile whenever txtFile is non-empty after XMLFiles.ReadSettingsFile runs. So a leftover file name in the text box overrides the user's last choice. The saved name has to carry the choice itself. GetFileName should return the text only when rbFile.Checked and an empty string otherwise. An empty name then means "not a file". I'd rather tie the radio state to the name than add a separate saved flag, because the name is already persisted.

SetFileName becomes the place that checks rbFile for a non-empty name, and the check in the constructor goes away. ReadSettingsFile probably loads the name through SetFileName; I still need to confirm that. UpdateEnabled still runs after loading, so the enabled state follows the restored radio button. One side effect: a name typed into txtFile while another source is selected is not remembered. Tests should cover three things. A non-file selection gives an empty GetFileName. SetFileName with a name checks rbFile. SetFileName("") leaves the radio buttons as they are.